Choosing a language in the menu does nothing that the player can see. The texts stay in the system language (Russian if the system is Russian, English otherwise), and the choice is ignored when the next scene loads. A chosen language should appear at once and stay in effect across scenes, because the choice is the point of offering a selector.

Today LManager.Start picks chosenLanguage only from Application.systemLanguage: Russian gives 1, anything else gives 0. ApplyLanguage reads "MyLanguage" from PlayerPrefs into chosenLanguage and stops there. The texts are never rebuilt, and the next scene's Start overwrites the value with the system setting again. I want Start to prefer the stored choice when PlayerPrefs.HasKey("MyLanguage") is true and to fall back to the system language only when nothing is stored. ApplyLanguage should then call Start so the texts are rebuilt through the same path. That keeps one place that decides the language. A separate refresh routine would have to mirror it. Calling Start from ApplyLanguage depends on Start being safe to run twice, which I still need to check.

The existing menu test covers only the system-language case, so I'm extending it. After launching under either culture, it sets "MyLanguage" to the other language and calls ApplyLanguage on the LManager found via Game.Find (its object is the scene's first "Untagged" one). It then checks that the other "Start New Game" text shows immediately and again after MainMenu reloads. The test runs under both "" and "ru-RU" cultures, so the switch is checked in both directions.